The Melmedex.Simulation.Core sources carry many using directives for namespaces they no longer use. Some also import stale Melmedex.Simulation.RemoteItf, while Melviren.Simulation.RemoteItf is already used elsewhere. This clutter hides the real dependencies. Trim each file to the imports it actually needs.

In this file the header imports Melmedex.Parameters.DataModel, Melmedex.Core.Graphics, Melmedex.Core.PersistenceDataModel, Melmedex.Addins.Infrastructure.Services and Melmedex.Addins.Infrastructure.Logging. I believe nothing in the body resolves a type through them. That makes them noise that suggests dependencies the code does not have. Sibling files in the same namespace have the same problem, sometimes much worse. Some pull in RPC, Wfc and RemoteControl namespaces plus aliases such as MelmedexWB, Solver, Engine, Core and STAssermbly. Several also still reference Melmedex.Simulation.RemoteItf instead of Melviren.Simulation.RemoteItf.

I'll do this as a header-only cleanup across the affected files and keep the namespace bodies untouched. The risk is extension methods: dropping an import such as Melmedex.Core.Internal.Extensions can silently stop an extension call from resolving. A clean build is the real check. No behavioural test is needed, just a full compile of the project with no new errors or ambiguity warnings.